When a packaged YAML rule leaves out faultTolerance or faultToleranceType, the installer fills in defaults that do not match what the rest of the system expects. The fallback should be a zero decimal tolerance of type "AbsoluteRows", so rules without these keys install and behave consistently with rules that set them.

The artifact installer turns each YAML rule into a dictionary. If the faultTolerance key is missing, it adds "FaultTolerance" as the boxed int 0. If faultToleranceType is missing, it adds the string "Rows". Both defaults look off. Elsewhere the tolerance is probably handled as a decimal, so a boxed int can fail a cast or a type check later. "Rows" is probably not one of the tolerance type names that the consumer accepts, while "AbsoluteRows" probably is. I should confirm both against the rule model, and I need to check how the explicit-value branch parses its input so that both paths produce the same type.

The fix is small: default to 0m and "AbsoluteRows" right where the keys are missing. I considered normalizing types later, at the consumer, but that would leave the dictionary inconsistent for every other reader. I should check other places that build a rule dictionary for the same hard-coded "Rows" default. A package-install test should cover a rule that omits both keys and assert that it installs with a decimal zero tolerance and the absolute-rows type.